The manager code no longer builds because the stage lookup now hands back the product pipeline type rather than the old pipeline base type. Directors must still attach to their stages and manager money must still reach the right stage, so that a new game boots cleanly.

In ManagerManager, two places look up a stage with StageManager.Instance().GetStage(stageId) and store the result in a PipelineBaseData local. The first loops over _directorsByStage[stageId], calls the stage's AddManager with each director and fires OnAddManager. The second works out the stage id for a director from the director's currentStageIndex in the active city and passes stage.index to OnManagerMoneyReady. GetStage probably returns ProductPipeline now, or PipelineBaseData no longer fits. Either way these two declarations fail to compile.

I am retyping both locals as ProductPipeline and not adding casts. A cast would hide a real type mismatch, and nothing here needs the base type. I still need to check that ProductPipeline has AddManager and index with the same meaning, and search for any other PipelineBaseData uses elsewhere. The boot test should show that a new game gets from Loading to Game with the stage list filled and no exceptions.